Client code has no way to name several things it now needs. A stream cannot report that it is being requested, waiting for sync time or waiting for data, and has no "invalid" marker. PTZ capability checks have no readable names. There is also no stream usage for the lowest-resolution live stream. These should be added without changing any existing numeric value.

The state enum ends at InsufficientSecurityInformation = 14. I append Requesting, WaitingForSyncTime and WaitingForData with explicit values 15 to 17, so every existing value keeps its number. Invalid = -1 sits outside that range as a sentinel and cannot collide with a real state. StreamUsage gets LiveLowestResolution at the end, so the existing ordinals do not move. Serialized or wire values probably depend on them, so I still need to check that.

PTZ capabilities are read from the bit of the command that starts them. So instead of adding a second enum with its own mapping, I alias the names inside PtzCommandType: Zoom and ContinuousZoom equal StartZoom, ContinuousPan equals StartPanTilt, Preset equals GoToPreset, and Iris and Focus equal StartIris and StartFocus. There is a catch. Aliases share their values, so ToString and switch labels become ambiguous, and any existing switch over these members needs a look. Tests should pin the numeric values, the alias equalities and LastCommand = 0xFFFF. The new pan/tilt, zoom, iris and focus command types, whose parameterless constructors mean stop, need wiring into their callers.